When I type a query in the command palette before the content index has finished loading, I immediately see "No matches" ("Keine Treffer") whenever no command matches. Content matches may still be on the way, though. The palette should wait for the index before it says there are no results. If the finished index adds nothing, it should then say so clearly instead of showing an empty list.

Right now the query handler builds `source` from the commands, plus the `everything` results if that task already completed successfully. If `source` is empty, it writes the "Keine Treffer"/"No matches" note and returns. That return happens before the continuation on the index task is scheduled. So while indexing is still running, a query that matches no command shows a wrong "no matches" and never gets updated. The continuation itself calls `Render(result)` with no check for an empty result.

I'll only take the early return when `everything.IsCompleted`. The continuation then gets hooked up while the index is pending. Inside the continuation, an empty result sets the note and a non-empty one renders. The immediate `Render(source)` at the end runs only when `source` has items, so nothing gets rendered with an empty set while we wait. I'm using `IsCompleted` rather than `IsCompletedSuccessfully` on purpose. A faulted or cancelled index still gives a final "no matches", because the continuation is `OnlyOnRanToCompletion` and would never fire. A test should cover the pending, finished-empty, finished-with-results and faulted-index cases.